When a new IC card is issued in the IC卡 window, its row in the IC卡 table gets an empty 最新消费日期. Reading the card back then shows a blank latest-date field. The issue date should also fill 最新消费日期, so a freshly issued card reads back with a date.

On card issue, frmIC builds an insert into IC卡. It writes 卡号, 姓名, 金额, 停用 as false, and 发卡日期 as Now formatted with OC_format_DateTime. For 最新消费日期 it hard-codes an empty string. Later, reading the card back probably fills txtic_read_xfrq from that column, so a new card shows nothing there. A blank string in a date column may also trouble any later code that parses it. The simplest fix is to write the same formatted Now into 最新消费日期 as into 发卡日期, treating issue as the card's first activity. I could instead use NULL, but the read-back would still be empty, and other code may expect a string. So I reuse the existing formatting and change nothing else in the statement.

A test should go through the IC卡管理 menu. It fills the issue fields, clicks btnfk, and expects "发卡成功!". It then clicks btnread and checks the read-back fields: 金额 120.00, name, status, store and remark. Above all, txtic_read_xfrq must not be empty. It should finally confirm 金额 in bkdata.mdb.